The melee collider helper in the scene-building code takes an optional front-offset argument that no caller ever varies. The goon's four hand and foot colliders all pass the same value as the default. This makes call sites noisier and suggests a tuning knob that does not really exist. Simplify the helper so every melee collider sits at the fixed spot in front of the model. The resulting placement must stay exactly the same.

Right now `Melee(GameObject parent, string name, float front = 0.5f)` builds a trigger `BoxCollider` plus `MeleeCollider` child and puts it at local position (0, 1, front). The only callers here are the goon's `leftHandCollider`, `rightHandCollider`, `leftFootCollider` and `rightFootCollider`, and each passes 0.5f explicitly, the same as the default. So the parameter carries no information. I'll drop it and hard-code 0.5f on the z axis, which matches the comment that the collider sits in front of the model facing +z. Then I'll strip the redundant argument from the four goon calls.

I'm choosing removal over keeping the default and just trimming the calls. An unused optional parameter still invites callers to pass odd offsets, and nothing needs that today. The resulting positions are the same (0, 1, 0.5) as before, so the target assignment to `MeleeCollider.Target.Player` and the rest of the goon setup are unaffected. Before removing the parameter I still need to search the rest of the file for other `Melee(` calls that might pass a different front value, because those would stop compiling. A regression check only needs to confirm that each generated melee collider is a trigger at local position (0, 1, 0.5) under its parent.